Driver backup reads INF files, and two things go wrong. Reading a large section can overrun its buffer, because the buffer is sized in bytes while the API fills it in characters. Inline comments after hardware IDs and after model-section decorations end up inside the parsed values, so IDs and section names come out wrong. Section reads should be sound, and comments should be ignored.

The section reader allocates MAX_BUFFER (32767) bytes with Marshal.AllocCoTaskMem. It then passes the same MAX_BUFFER to GetPrivateProfileSection as nSize, and the API counts nSize in characters. The existing comment even admits that one number serves both purposes. With wide characters the API can write about twice the allocated size. The simplest fix keeps MAX_BUFFER as the character count, since the truncation check against MAX_BUFFER - 2 depends on that, and multiplies the allocation by Marshal.SystemDefaultCharSize. Shrinking nSize instead would change the truncation threshold and lower the usable capacity. The comment needs rewording to match. The zero-return and truncation checks stay as they are.

In the parsing code, a hardware ID taken from strs[1] keeps anything that follows it, including a trailing "; comment". The same happens to each model decoration in strs[i] before it is joined into "name.decoration". Both spots should go through RemoveComment. That helper probably already exists in this file and strips everything from ';' onward. I still need to confirm it also trims, because the decoration path drops the explicit Trim, while the ID path still calls ToLower().Trim() afterward. Tests should cover an ID with a trailing comment, a decoration with a comment, and a value with no comment, which must come out unchanged.